The automatic scene mode value meaning "the fitter picks each feature" is named Disabled, which reads as if scene handling were switched off. The value should be named Off, matching the other feature modes, and default program configurations should state their adaptive beam forming threshold explicitly.

Today this default program factory builds its configuration with AutomaticSceneMode.Disabled, a BeamForming set to BeamFormingMode.Adaptive with no threshold, and the noise, transient and wind reduction modes set to Off through unqualified names. The constraint checker treats Disabled as "the fitter chooses each feature, so all four must be given". That clashes with the Off values used for the other features. Renaming the member to Off makes the vocabulary consistent, and the checker has to compare against AutomaticSceneMode.Off. The comment there still says "Disabled" and probably needs updating too.

In this file I switch to AutomaticSceneMode.Off and pass BeamFormingAdaptiveThresholdLevel.Low to the BeamForming constructor, so the adaptive threshold is set here rather than left implicit. I also qualify the three reduction modes with CommonTypes, because those enums now probably live in that namespace and the short names could be ambiguous. Any other references to Disabled, and other BeamForming constructions, still need a look. A test should check that this default configuration passes the constraint check with all four features present when the scene mode is Off.